The WinForms tests that show prompts, message boxes and editor forms are unreliable when the xUnit runner executes them on ordinary worker threads. They should run their form work on a proper UI thread so they pass consistently, whatever thread the runner happens to pick.

In PromptTests, PromptsReturnTheChosenAnswer and MessageBoxesAreRecorded create forms and modal dialogs straight from the test method body. That body runs on whatever thread xUnit chooses. It is probably not an STA thread, and it probably has no message loop. Modal dialogs, MessageBox.Show and control handles behave badly or unpredictably in that setting.

The neatest fix is to turn each fact into an expression body that hands the existing block to Ui.OnUiThread. The assertions and the Ui.With/Ui.Press calls stay as they are, and only the braces move inside a lambda. I'd rather wrap every test than add per-class setup, because the same wrapping fits the playlist editor and ProHunts tests too, including the ones that only sanitize file names. Ui.OnUiThread should rethrow exceptions from the lambda, so that failed asserts still fail the test. I need to confirm that in the helper. No new test is needed: these tests passing reliably under the runner is the proof.